When the uninstaller schedules deletion of its own files, the cleanup fails if the install folder path has spaces and no short 8.3 name is available. The delete command then gets a split path. The leftover folder should be removed for any install location.

The self-deletion step builds a cmd.exe command line. It pings localhost to wait a few seconds, then runs del /s /q on the path to Uninstall.exe inside fennotraDir. It tries GetShortPathName to avoid spaces. The comment says that if no short name can be obtained, the long path is used unquoted. Short names can be turned off on a volume, and then a path with spaces reaches del as several tokens. Some of them may even match unrelated files relative to the desktop working directory.

Quoting the path inside the /c string is always correct, whether it is long or short. I'll keep the short-name attempt rather than drop it. cmd's handling of nested quotes after /c is tricky, though. The outer quotes get stripped and the inner quoted path survives, so the resulting string needs a check. A test should assert the argument string exactly for a path with spaces, and also for a short path without spaces.